There is no way today to defer an action until a named moment in the game. For example, a guide should appear the next time the player enters town. We need one-shot pending actions keyed by an event name. They should run once when that event next fires, in the order they were queued.

CardDraw is a static helper class, and it has nowhere to park work for later. Callers that want "do this on the next town entry" have nothing to hook into. I'll keep a static dictionary from event name to a list of System.Action. Registering appends to the list, creating it on first use. Dispatching looks up the list, removes the entry, then invokes each action in order. I'm writing these as string extension methods so call sites read naturally off the event name. The call sites that register and dispatch still need a look.

I remove the entry before invoking. That way an action that registers the same event again is queued for the next dispatch instead of being mutated mid-loop. Null actions are skipped through the null-conditional invoke. The data argument is accepted but not used yet. Dispatching an unknown name does nothing. A test should pin down four things: actions fire in order, a second dispatch runs nothing, re-registering from inside a handler defers to the next dispatch, and unknown names are harmless.